In MechControl, two methods declare a local variable named `gameObject`. That name hides the MonoBehaviour's inherited `gameObject` property, so inside those methods it is unclear whether code means the borrowed pooled object or the component's own GameObject. The affected code is the mech-spawn setup and `MechExplosion`. It is easy to misread, and a later edit could act on the wrong object without anyone noticing. The locals should get names that say what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the UI and battle scripts.

Right now the spawn routine borrows the mech prefab from `PoolManager.Instance.BorrowResource(mechData.PrefabPath)` and stores it in a local called `gameObject`. It then activates that object, takes the `Character` component from it, adds a `Rigidbody2D` with `AddMissingComponent` and places it at the hero's local position. `MechExplosion` does the same with the tank explosion prefab: it attaches it under `enemiesRoot`, resets its scale and rotation, moves it to `mechTrans.position`, and passes it to `CoroutineReturnResource` for return after 1f. Both locals shadow the inherited `Component.gameObject` property. The code works today only because every later use inside each method really does mean the local. Anyone who later adds a line expecting the MechControl's own object, for example to deactivate it, would quietly get the pooled one.

My fix is a plain rename to `mechObject` in the spawn code and `explosion` in `MechExplosion`. I prefer that over writing `this.gameObject` where the property is meant, because that keeps the ambiguity and only patches it at each call site. Each name also says what the object is, which matters because both methods juggle several transforms. I have to catch every use within each method's scope: the `SetActive`, `GetComponent`, `AddMissingComponent`, `transform` accesses, and the argument passed to `CoroutineReturnResource`. Any reference I miss would silently bind to the component's own GameObject, still compile, and behave differently. I'll also check the rest of those methods for any intentional use of the inherited property, though probably there is none.

No behaviour should change. A play-test should still show the mech appearing at the hero with its rigidbody settings and appear effect, and the explosion spawning at the mech's position and returning to the pool. The other renames in the same cleanup, such as the `Sound` coroutines and the short locals in the street and map UI, are separate and need no coordination with this file.